The list box at the top of the IO form draws every entry as one line of fixed height. Entries wider than the box are cut off at its right edge and cannot be read in full. Each entry should be shown completely inside the box, even when that takes more than one line.

Right now `listBox` uses the default draw mode with `ItemHeight` 15 and a width of 299. Every item gets exactly one 15-pixel row, and Windows clips whatever text does not fit. A horizontal scrollbar would technically expose the text, but reading it means scrolling sideways item by item. Owner draw with fixed height would let me paint the items, but it still forces one height on all of them. So I switch to `OwnerDrawVariable` and wire up `MeasureItem` and `DrawItem` in the designer.

The code-behind then needs both handlers. `ListBox_MeasureItem` measures the item's text wrapped to the box's client width and sets that height, never going below the 15 pixels used today. `ListBox_DrawItem` paints the background for the selected or normal state, draws the wrapped text with the same font and flags used for measuring, and draws the focus rectangle. It has to return early when `e.Index` is -1, which happens while the list is empty. With `OwnerDrawVariable`, heights are measured only when items are added, so resizing the box would probably leave stale heights; I need to check whether this form can resize. `FormattingEnabled` still applies, so both handlers should probably take the item text through `GetItemText` rather than `ToString`.

A test should add one short item and one very long item, then check two things. The long item's `GetItemHeight` should exceed 15 while the short one stays at 15. Painting an empty list must not throw.